The leave-balances setup form still refers to the report-column item class by its old location directly under the RenbeTix namespace. The shared helper classes, the column item and the list item, have been moved into the Support namespace. Every setup form that drags leave or income types into column boxes has to follow that move, or the project no longer builds. The form's behaviour should stay exactly as it is. Dragging a copy from the list, moving a copy between boxes and clearing the boxes should all keep working, with only the type references updated.

This form builds its column layout with RenbeTix.clsRpItem in several places. The list MouseDown creates a fresh copy of the clicked item so that one leave type can sit in more than one column, each with its own Index. The drop handler casts the dragged data back to clsRpItem and stamps LinNumber, ColNumber and Status NW on it. The drop-box MouseDown builds a new copy and resets the source box to an empty item. The clear loop gives every DropBox a blank item. Each of these names the type by its old fully qualified path. Because the class now sits under RenbeTix.Support, every one of those references stops resolving.

The fix is to point every reference at RenbeTix.Support.clsRpItem. That includes both sides of each CType, so the cast from lst.Items and from e.Data.GetData matches the type actually stored. The other setup forms, such as frmTmType2_Setup, frmCoIncMod and WageListSetupForm, are getting the same treatment for clsRpItem and cListItem. Keeping the full path here, instead of relying on an Imports, matches how this file already writes the name and keeps the edit mechanical. It also avoids any risk of the short name binding to something else. The DataObject is still keyed by m_format.Name. The format name is probably derived separately from the type, and that is worth checking so that the drag data still round-trips. The RenbeTix.Controls.DropBox references stay as they are.

Nothing about the logic should change. A test, or a manual pass, should confirm four things. Dragging a list entry into two boxes gives two items with distinct indexes. Moving an item between boxes clears the source box. A drag that ends off every heading leaves the column empty. Clearing blanks every box. I also need a project-wide search for any remaining RenbeTix.clsRpItem or RenbeTix.cListItem references.